The debug-dump loops in the MelleVik.HELPERS code use meaningless loop variable names like item0 and item1 when printing the straight-span and hanger definition lists. Rename them to describe what each element is, so the debug output code is easier to read and maintain, with no change in behaviour.

Right now, after building its lists, the code writes a header with DebugWriteLine and then loops over straightSpanDefinitionList and hangerDefinitionList, printing each element's DebugOutputString(). The loop variables are called item0 and item1. The numbering only tells the loops apart and says nothing about what is being iterated. The same item0 pattern appears again in a later method that dumps hangerDefinitionList. A reader has to look back at the collection name to know what item0 holds.

I'll rename each variable to the singular of its list: straightSpanDefinition and hangerDefinition. Each foreach has its own scope, so reusing hangerDefinition in both methods causes no clash. I still need to check that neither name already exists as a local or parameter in the enclosing methods, because that would fail to compile. This is purely cosmetic. The printed text and its order stay the same, so a compile is enough and no new test is needed.